The exam topic form does not build. Its designer code creates and wires up a whole set of controls: the split containers, scroll bars, rich text boxes, the comment tree, the bottom and option panels, the navigation and action buttons, the checkboxes, the time label and the title‑card list. None of these is declared as a member of the form, so every reference to them fails. The form needs to compile again, open in the Visual Studio designer and run as before.

InitializeComponent sits above the #endregion in this partial class. It builds controls such as splitContainerStandardEx1, txtLabSubject, tvComment, BtnNext, cbAutoNext and LVTitleCard, and Dispose probably checks the components container. The class currently has no fields for any of them, so the compiler cannot resolve the names. My fix is to declare each one as a private field after the #endregion, in the usual designer location. Each field gets exactly the type InitializeComponent instantiates: Exam.Controls types for the custom split containers, panels, rich text boxes, list and tree; Gdu.WinFormUI for the GM buttons, checkboxes and scroll bars; Paway.Windows.Forms.QQButton; and plain WinForms Label.

I could put these fields in the hand-written code-behind instead. Keeping them in the designer partial is better because the designer owns and regenerates them, and fields elsewhere would be at risk of duplication the next time the form is edited visually. I set components explicitly to null, though a field already defaults to null, so the standard Dispose null check would behave the same without it.

Names must match character for character, since casing is inconsistent across them (ScrollBarSubject and scrollbar, BtnNext and btnLast). A mismatch would only move the compile error somewhere else. Other members the form's logic uses, such as strImageSet, cntComment, doTopicsLoad and PostProgress, go into a separate partial file. That file's method bodies are still empty, so loading topics, saving progress and loading comments will probably do nothing at runtime until they are filled in. The assembly references for Gdu.WinFormUI and Paway still need checking. A test should confirm that the project builds, that TopicFrm constructs without a NullReferenceException from InitializeComponent, and that the designer opens the form.